Importing an EXO binary log fails outright when one of its sessions has no site record sharing its unique id, for instance because that session's site frame failed its check. The same happens when a session has no data records with its id. A single damaged session should not stop the whole log from importing. Such a session should still import, falling back to the log's first site record and first reading for its metadata.

Right now each data type record gets its site record through First on SiteRecords, matched by UniqueId. BuildHandheldState sets SessionStartDate through First on dataRecords, matched the same way. If either match comes up empty, First throws InvalidOperationException and the whole conversion aborts. A log where one session's site frame was dropped by its check therefore imports nothing. The fix I want is narrow: use FirstOrDefault on the match, and if that returns null, fall back to the first site record and the first data record of the log. A borrowed site name or serial is a reasonable guess for a session from the same device. I'd rather keep First for the fallback than invent a default Site, so a log with no site records at all still throws as before. The comment should say so.

One edge case: BuildMeasurements filters by the same id, so a session with no matching readings probably ends up with an empty measurement list but still imports. With several sessions now coming from one log, it matters that the repository gives each one its own readings file name. Tests should cover a log whose second session has a site record with a non-matching id, and check that it imports with the first site's name and that no exception is thrown.